The vertical layout's auto-spin button only changes its pressed-down look when the player taps it. If auto-spin starts or ends any other way, such as the run finishing on its own, the button can look pressed while auto-spin is off, or the reverse. The button's look should always match whether auto-spin is running.

Right now `onAutoSpinPressed` sets `AutoSpinBtn.setButtonPressedState` by hand. It sets it to true and calls `showAutoSpin` before `onAutoSpin`, and sets it to false before `disableAutoSpin`. The methods that flip `f_isAutoSpinInProgress` already turn the particles on and off. The sprite is the only visual tied to the tap handler, so any start or stop that skips the handler leaves it stale. I'll move the pressed-state calls next to `SetParticleState`. Then the flag, the sparkle and the sprite always change together, and the handler no longer needs to set the look itself.

The handler will also stop calling `showAutoSpin`, because the machine shows auto-spin itself when it starts a run. Calling it here as well would do the work twice. I still need to check that every start path reaches the method that sets the flag; if one doesn't, the button would stay up. The stop path still calls `disableAutoSpin`, which now lifts the sprite. Tests should cover three cases: auto-spin starting by any route presses the button; a run ending on its own releases it; and tapping mid-spin stops auto-spin and releases it.